The tactical combat rules versions are written as bare 1 and 2 throughout the tactical battle code: in the clash-prediction preview, in the battle state's defaults and RNG setup, and in the UI fallback. Nothing says which rule set each number means. These checks should refer to one named definition of each rules version, so that the preview and the real clash cannot quietly drift apart.

Today GetClashPrediction defaults rulesVersion to 1 and takes the power-range path when it equals 2. It then builds its mock TacticalBattleState with a literal 1 and seed 0. TacticalBattleState also defaults CombatRulesVersion and its constructor argument to 1, and it creates a TacticalCombatRng only when the version is 2. The preview caller falls back to 1 when there is no battle state and the match is not a tactical Birlik match. These literals all encode the same two meanings, deterministic and bounded luck, but each one is written down separately. So a renumbering or a new version would mean hunting down magic numbers by hand. I'll use the named constants RulesVersion_V1_Deterministic and RulesVersion_V2_BoundedLuck on TacticalBattleEngine everywhere instead, since that is where the combat rules live. I'll use them in default parameter values as well, which is allowed because const fields are compile-time constants.

Behaviour must not change. Any version other than V2 still runs the simulated round and leaves Rng null. The mock state still runs deterministically. Other places that compare against 1 or 2, such as the engine's step logic and save data, probably need the same replacement and still need a look. A test should pin down the current behaviour. The V2 preview should show ranges, while V1 and unknown versions should simulate one round. The state should get an Rng only for V2.